The first gun in the item shop (index 0) is treated as already owned before anyone buys it, so players get the "already purchased" notice and can never actually buy it. A gun should count as owned only after it has really been bought. Separately, the bounce on the "not enough coins" panel should use the intended ease and loop settings.

OnBuy decides ownership by comparing the stored "BuyItemNumber" + i value with i. The read uses no explicit default, so an unset key probably comes back as 0. For every gun except index 0 that mismatch is harmless, but for i == 0 an unset key equals the index. Gun 0 therefore looks owned from the start, and the purchase branch never runs. I'd rather not change how owned guns are stored, because existing saves rely on it. Passing -1 as the default means an unset key can never match a valid index. I'll also update the doc comment so the rule is clear.

In the not-enough-coins path, the iTween.Hash call passes the ease and loop enums without their "easetype" and "looptype" keys. That throws off the key/value pairing, so the bounce settings are probably misread or ignored. I'll add the keys. The test should buy gun 0 once with enough coins and check two things: the already-purchased notice stays hidden, and BuyItemNumber0 is now 0. A second buy should then show the notice. The fixture's starting coins need raising so both steps fit.